Today the connectivity flag is set from a raw HTTP request to a separately configured URL, not from whether the backend API really answers. It is checked only once, before sign-in, and never again when switching teams. Connectivity should follow whether the backend answers, go back to offline when the server stops, and announce each change once.

Right now InternetConnectivityManager owns its own HttpClient and probes a Uri built from JalvorixUrls.GetRmpApiUrl. It counts any HTTP answer as online and an HttpRequestException or TaskCanceledException as offline. It also has a timer for StartMonitoring. SignInAndLoadTeamData checks connectivity once, before sign-in. That ties the flag to a URL, not to the API client the app actually uses, which probably makes a test backend hard to cover. I want the manager to take the probe as a Func<Task<bool>> and keep only the compare-and-announce logic. The runtime passes rmpApi.IsReachable, a `__typename` query that treats an error status as reached. The check then moves into RequestTeamChange so every team change re-checks. That call path still covers sign-in, and the old call before SignIn goes away.

My test signs in against TeamBackendFixture and expects hasInternetConnectivity to be true. It then disposes the server, expects CheckConnectivity to return false, and asserts that the handler saw exactly true then false. That pins down one announcement per transition and no duplicates.